The list view code has casts that do nothing. One conditional casts null to ResolutionOrderInfo? when the target type already fixes its type. Two places cast a subitem's Item back to UltraListViewItem. They clutter the code and hide what the types really are. The aim is to drop them across the codebase with no change in behaviour.

In this file, GetResolutionOrderInfo's result goes into a ResolutionOrderInfo? local through a conditional whose other branch is (ResolutionOrderInfo?)null. In the enabled check and in IsVisible, a subitem is resolved to its owning item through (UltraListViewItem)((UltraListViewSubItem)item).Item. Those casts only compile away to nothing if UltraListViewSubItem.Item is already typed as UltraListViewItem, and it probably is. The matching ListView getter elsewhere returns this.Item.Control through an as UltraListView cast, which points the same way, but I still need to check the declaration. For the null branch, the declared nullable type of the local already gives the conditional its type, so that cast is redundant too.

I keep the outer casts: (UltraListViewSubItem)item is needed, and so is (UltraListViewItem)item in the first branch, because the parameter is UltraListViewItemBase. A non-subitem still fails the cast as before. This is one pass of redundant-cast cleanup across several files. In the other files, some null casts picked a constructor or method overload, so removing them needs a check that the call is still not ambiguous. Where a (object) cast is dropped from a comparison, I need to confirm no user-defined == operator changes the meaning. A clean build plus the existing enabled and visibility tests should cover it.